Training the car AI with the trainer does nothing useful today. Every epoch scores zero, so the trainer cannot tell one set of values from another and has no real best to keep. Each epoch should be scored by how far the car actually gets along the track during that epoch. It should also start cleanly from the previous epoch's state.

Right now GetScore always returns 0.0f and PrepareForNextEpoch is empty. The trainer therefore sees identical scores, and a new epoch inherits the old stuck measure and path node. I want a progress measure that increases monotonically along the track. Checkpoints passed are (CurrentLap - 1) times the number of SyberioCheckPoint objects, plus NextCheckPointValue - 1. I weight each one at 1000 so it outweighs the gap between two checkpoints. Then I subtract the square root of DistanceToNextCheckPoint, which is probably a squared distance. The score is the difference from the progress stored at the last call, and that call also becomes the next epoch's baseline. I fetch SyberioCar inside GetScore because Start has not run on a disabled input. Otherwise I would cache it. Resetting means setting stuck to 0 and calling ResetPathFollowing.

A test should check two things. Two back-to-back calls with no movement give 0 on the second. After passing the first checkpoint, the score equals 1000 + before - after. A training run should also write differing scores.